The report queries in this phone-interface data class are hard to follow. A plain format-the-SQL-and-run-it step goes through opaque helper wrappers. These cover formatting strings, reading the database name and user/print number off the request object, and opening a database helper for a named database. As a result, nobody can tell at a glance which connection a query uses or which fields feed it. I want these methods to read as ordinary C#, with queries, results and connection choice unchanged. The sibling classes in this namespace are getting the same treatment.

Today each report method builds its SQL and runs it through a chain of indirections. Holders.SingletonHolder80.Execute, Holders.SelfHolder020.Format and Holders.Cornet.Build take a format string plus arguments, so they are string formatting in disguise. Holders.Supplier.Select2 takes whatever Holders.VesperMarker.Serialize(new DbHelperFactory(), name) returns, along with the SQL, and returns a DataSet, which callers index with .Tables[...] or, in GetCollectionTotalDetailReport, return as is. Holders.StaticHolder57.GetValue(back) and Holders.InstanceHolder094.GetValue(back) pull two values off the request object. These values then go to GetLimitTable and pick the database. None of this says what it does, and that is the whole complaint.

I plan to write each piece the direct way. The formatting calls become string.Format with the same format string and the same arguments. The database step becomes new DbHelperSQL(PubConstant.GetConnectionString(name), name).Query(sql). That constructs the helper for the named database and runs the query in one readable expression. The property reads become back.unitid and back.printno. In GetCollectionTotalDetailReport, Cornet.Build gets the concatenated textArray2, integratedQuery, TotalQuery and DrillSql. I keep that as a string.Format over the same four inputs.

The property mapping is the part I must verify and not assume. In the other classes I am touching, StaticHolder57 resolves to DbName or DBName and InstanceHolder094 to UserId or LoginID, depending on the model type. So the accessor is not a fixed property name; it is per-type. For GetCollectionTotalSumReportObj I believe the database name lives in unitid and the limit key in printno, but I will confirm that against the model before committing. Swapping them would silently query the wrong database or produce the wrong limit filter. The methods that use the local DbName field for the connection simply pass DbName through, with no lookup involved.

I am deliberately leaving other helpers alone in this pass: IntConstants.Get, StringResources.GetString, ObjectArrayFactory.Create, StringArrayFactory.Create, InstanceHolder0247.Format and EscapeSqlValue. Their semantics are not as obvious from the call sites, and widening the scope raises the risk of a behavioural change. I also keep the early returns, the exact table indices and the argument order of every format call as they are. One subtle spot is DrillSql. There the format gets a freshly created object array as its only argument. string.Format's params overload takes that array as the argument list itself, which matches how the old formatter was called with the same array. I need to check that Create returns object[] and not some other type. Otherwise it would be wrapped as a single argument and change the output.

The main alternative the code suggests is to keep the wrappers and just rename them. That still leaves a hop per call and hides which connection string is used. Constructing DbHelperSQL directly is the form the sibling classes are moving to, so following it keeps the namespace consistent. I should confirm that DbHelperSQL has a constructor taking a connection string and a database name, and a Query method returning a DataSet. The other class already calls DbHelperSQL.ExecuteSql and reads .Connection on an instance, which suggests it does, but I will look.

For tests, I want to pin down that each method sends byte-for-byte the same SQL as before for representative inputs. That includes the revsession branch that sets DrillSql, and the GetLimitTable fragments built from unitid and printno. I also want a check that the connection string used is the one PubConstant yields for that database name, and that the returned DataTable or DataSet matches for the same seeded data.